The image crop control uses unclear, misspelled field names, such as the public `m_SeletSaveRect` and private fields like `_ismousedowm`, `_zxshipoint`, `_sewt` and `_seht`. This makes the cropping code hard to read and maintain. The fields should have clear, correctly spelled names, and cropping should behave exactly as it does now.

The crop control keeps its selection in a public Int32Rect field called `m_SeletSaveRect`. The dialog's ImageButton_Click_1 reads it four times: once to check IsEmpty, once to pass to CropPicture, and once each for the width and height of `_Tc.leimage`. The private state uses names whose meaning is unclear. I am renaming `starorigin` to `_dragOrigin`, `_ismousedowm` to `_isMouseDown`, `_zxshipoint` to `_firstDownPoint`, and `_sewt`/`_seht` to `_selectionWidth`/`_selectionHeight`. Some fields, such as `_starpot` and the `_seletmarg*` margins, keep their names for now.

The public field becomes `SelectedRect`. I keep it a plain field and do not make it a property, so that only its name changes. Because it is public, every reader must be updated in the same step. This dialog is one reader, and I still need to search the project for others. No logic changes, so the test is that the project builds and a crop gives the same image size as before.